The card model editor test that checks the user is asked only once about unsaved grid items also exercises renaming. It picks a model by position, index 1, renames it "Prospects" through the input dialog, and then runs the rest of the scenario on that renamed model. This ties the ask-once and forget-removed-model checks to the rename flow and to the order of the model list. I want the test to cover only its real subject: one question when adding a model with pending items, and a removed model being forgotten.

Right now the test sets `lModels.SelectedIndex = 1`, queues an `InputForm` handler that types "Prospects" and clicks `SaveButton`, clicks `RenameButton`, and asserts that both the combo text and `m_CurrentModel.Name` read "Prospects". Everything after that refers to "Prospects": the `Anniversaire` item is expected on it, it is reselected before the removal, and `ExistsCardModel("Prospects")` must be false at the end. So if renaming breaks, or index 1 is no longer the model I expect, the ask-once and removal checks fail too, even though they have nothing to do with renaming. The test name also promises three behaviours in one test.

I'll drop the rename step and its assertions and work directly on an existing model, "Professionnel", selected through `lModels.Items.IndexOf("Professionnel")` rather than a fixed index, so the choice doesn't depend on list order. I'm assuming "Professionnel" is in the seeded data. The existing reselection before removal already looks the model up by name, so it stays in that form. The test name becomes `TheCardModelEditorAsksOnceAndForgetsARemovedModel`. If renaming needs coverage, it probably belongs in its own test, and I should check whether one already exists rather than lose that coverage silently.

The remaining assertions pin the behaviour. After an added grid row labelled "Anniversaire", `AddModelButton` triggers exactly one question (`lAsked` is 1), and "Professionnel" ends up with exactly one item labelled "Anniversaire". Then, with another pending item "Fête", `RemoveModelButton` asks once and "Professionnel" no longer exists. The `Application.Idle` hook and its `finally` cleanup stay as they are.